Applying a skill's subjoined buff can crash with a null reference when no buff logic object is available at the point where once-again and once-target buffs are recorded in the battle archive. Adding the buff should proceed without crashing, and only real once-again and once-target logics should be archived.

In BG_SkillSubjoinLogic, after the buff is set up, the code calls pLogic.GetLogicID() and compares it against eBUFFLGC_ONCE_AGAIN and eBUFFLGC_ONCE_TARGET, then reports the buff to pBattleManager.BuffArchive.OnAddBuff with the buff id, attacker body, target body and the skill time. Nothing on that line guards pLogic. So when the logic lookup earlier in the method comes back empty, probably for a buff whose logic type has no implementation or fails to create, the archive check dereferences null and throws.

I will put a null check in front of the existing comparison in the same condition, so a missing logic is simply not archived. That matches the comment: only those two logic types belong in the archive, and a null logic is neither. Returning early instead could skip work that runs after this block, so keeping the guard local is less risky. I should still check how pLogic is obtained and whether later code in the method also touches it. A test should add a buff whose logic resolves to null and confirm there is no exception and no archive entry, and also confirm that once-again and once-target buffs are still archived.